Dragging a wall of a room drawn with the rectangle tool does not work. Those walls are only a pixel or two thick on screen, so when you tap the bottom wall and then drag it, the wall does not move with the pointer. The existing wall-drag test (C6) runs on a prepared plan and never covers this case. The wanted behaviour: after the rectangle tool ends, a tapped wall dragged from where it shows moves with the pointer, its ends slide along the side walls, the room's floor follows, and the edit is recorded as a modification.

The wall-drag start in WallCenterLineDrawScript decides what is being dragged from UICamera.lastHit. That is the hit under the pointer at the moment the drag gesture fires, and by then the pointer has already moved by the drag threshold. On a wall a few pixels thick, that position is often off the wall, so the collider is missing or wrong. The drag then never matches ontapGObj and nothing moves. A second problem is in DrawRoomScript. EndDrawRoom removes followMouseGObj, and the object is only made again while isDrawRoom or isDrawRectRoom is set. DragPoingOrWall also moves that object, so once the rectangle tool has ended, a wall drag has nothing to move.

For the first problem, I will raycast again at fingerDownV2 when userFingerDownV2 is set, and fall back to UICamera.lastHit otherwise. Every Point/Wall check and the OnDragBeing call then use that down hit. Widening the wall colliders would also fix the miss, but it changes what taps select everywhere else. Using the finger-down position matches what the user pointed at. The existing rule stays in place: a point or wall drags only if it was already selected by a tap. For the second problem, I will recreate followMouseGObj whenever it is missing, outside the drawing-tool branch, so the wall and point drags have it too.

C6 has to exercise the real case instead of a fixture plan. The test will use SaveRenderSteps.Boot and an empty plan. It drags a rectangle from (1500,1000) to (1900,1300), ends the tool with drawRoomBtn, and expects exactly one room. It picks the wall whose two ends both have y below 1001. It taps that wall at (1600,1000), closes the Click2dWallpanel, and drags from (1600,1000) to (1600,900). It waits up to 30 for isDragWallandPoint to clear.

Screen-to-plan mapping is not exact, so the y positions are checked with ranges of 895 to 905 rather than exact values. The test also pins down that the ends slid along the side walls. The smaller x must be 1500 and the larger 1900, taken as min and max because the wall's direction is not known. The floor mesh's lowest vertex y must fall in the same range, looked up by the room's gUID. Finally, IsHaveModifyRecord must be true. The old log capture is dropped because the new steps don't use it.